On the map, when a player picks a booster on one level's board and then opens a different level, the second board still shows the first level's selection in the same slot. Toggling that slot changes the wrong booster's saved state. Each level's board should show, toggle and save only the boosters that level offers, and choices made on another level must stay as they were.

The props panel keeps `propInfos` between `Init` calls and only fills a slot while it is null, so the panel's own toggles survive a refresh from `changeProps`. Slots are matched to tools by index. Once a slot has been filled for level 1, it keeps that `PropInfo` when level 12 opens. Level 1's third slot is 20300012 and level 12's is 20300010. So level 12's Props2 shows 20300012's check mark and writes to 20300012's state. The fix is to also refill a slot when its stored ID differs from `tools[index].ID`. That keeps a choice made on the same board, which is why the cache exists. Clearing `propInfos` on every `Init` would break that refresh case.

The test reaches level 12 through a stored player level and gives one of each third-slot booster. It selects Props2 on marker 0 and checks that `Image_check` appears, then closes. Next it opens marker 11 and asserts that the title reads "12" and the check is absent. It selects Props2 again and closes. Afterwards 20300010 and 20300012 should both have `State` 1, because the level-1 choice must not be overwritten. Opening a second marker after closing the board probably depends on the planet-panel timing fixes too.